Several client forms (the ambulance-service and hospital movement-result forms, the KSG search, the main hospital form and the Uzbek visit form) filter divisions by type through names that are scattered across different holders, such as DivisionType_, HoldDivisionType, DIVISION.DIVISION_TYPE and ENUMS.DivisionType, and these no longer resolve to the shared division-type table. The division-type filters should all draw on one shared set of values, so that these forms build and keep offering the right departments, brigades, centres and hospital units.

The division-type constants class in AKUZ.Entities now ends at PurulentSurgery = 25. Several entries there carry the note that the value is ours because no source gives one. The forms still refer to division types through older holders. The ambulance filter uses DivisionType_.Department, Brigade, Center and OperationalDispatchService. The fast movement form uses HoldDivisionType.HospitalKSG and HospitalVMP. Others use DIVISION.DIVISION_TYPE.amStac and AmbulanceService, and ENUMS.DivisionType.WORKPLACE, THE_ANESTHETIC and OPERATING_UNIT. None of these maps onto the single class. Some of them probably already have an equivalent there: HospitalReanim and EMERGENCY_UNIT mean Reanimation, DayStacDepartment means DayHospital, and plain Hospital exists too. I am moving those call sites to the existing names rather than adding duplicates.

For the rest there is no source value to copy. I am adding them as int constants in the same class, numbered 41 to 54, one per missing name. I keep the call-site spellings, odd casing included (amStac, WORKPLACE, THE_ANESTHETIC), so the forms only change their qualifier. GynecologicalBranch joins them for VisitFormUZ. I am not resurrecting the separate enum holders, because that would leave several competing sources for the same codes.

The main risk is the numbers themselves. Each form looks up enumHolder["DivisionType", value], so a code the database does not know will probably give a missing operand and an empty or failing lookup. That needs a check against the real DivisionType enum table. The block from 41 up is meant to stay clear of the existing values, but I should confirm nothing else already uses it. The remaining callers also need sweeping: FindKSGForm, VisitFormUZ, and whatever else used the old holders. A test should assert that all the constants in the class are distinct, and that each form's hidden filter resolves every code through the enum holder.